The dialog tests cannot use the dialog manager that the booted game provides. The boot setup creates only a bare DM, so each dialog test, and the review-prompt feature test, destroys it and builds a full one by hand. The app quit dialog (F7) has no test at all. I want the booted game to hold a complete DM and a working app quit dialog, so tests can use the real singletons as the game does. I also want a test showing that the quit dialog opens with its ad image and that its cancel button closes it.

Today `DialogParts.BuildDM` destroys the boot scene's `SingletonCustom<DM>.Instance` and rebuilds a DM from scratch. It sets up a root, a `TextMeshPro` text, a sliced frame, a back fade and the hidden `DMButtonBase` template, and wires each one in through `Boot.Set` on private fields. The two DM tests in this file call it, and so does `ReviewPromptShowsAtItsCountsAndNeverAgainOnceRated` in the feature tests. The real need is that the boot scene's DM lacks the parts the scene file gives it. Every test that needs a dialog therefore pays for the swap. The singleton also changes identity partway through setup, and any code that cached the old instance would be left pointing at a dead object.

I want the boot setup itself to build the DM with all of those parts and the button template, and the tests to just take `SingletonCustom<DM>.Instance`. I could keep the helper and also call it from the quit-dialog test, but that widens the pattern I am trying to remove. Moving the construction into boot means one definition of what a complete DM looks like. Once boot does the wiring, `BuildDM` and its `Sliced` helper have no callers, so they go. `DialogParts` keeps only `Buttons`, which reads `mButtonList` and filters to the buttons that are active.

In the first dialog test I also want to check that the root GameObject `mRoot` is active after `OpenDialog`, instead of what `IsOpen()` reports. `mRoot` is a field that boot wires in, so checking it shows both that boot connected the right object and that opening a dialog really shows it. The back-key test keeps `IsOpen()` after `DialogClose`, which is enough there.

F7 needs the app quit dialog reachable through `AdManager.Instance.appQuitDialog`. Boot has to give it its `dialogAnchor` panel and an `adImage` `RawImage` that ends up with a texture when the dialog shows. Per the comment I am adding, `Show` ignores calls during its first 0.1 s. So the test first advances `PlayerLoop.Run(0.2f)` and only then calls `ShowAppQuitDialog()`. If I skip that step, the call returns false and the panel stays hidden, which would look like a wiring bug. I also advance time again before `ClickCancelBtn`. That keeps the cancel click clear of any similar short guard after showing. It is probably not strictly needed, but it costs nothing and makes the test less fragile.

Besides this file, the feature test's review-prompt case has to switch to the singleton, since `BuildDM` no longer exists. The boot setup needs the full DM and quit dialog construction. I should check that no other caller still relies on the helper. The file's summary comment should also mention that F7 is covered here.

The tests should pin down several things. The boot singleton DM shows its text and its buttons in order. A button click fires the matching callback and closes the dialog. The back key still works through SceneManager's layer-close stack. A close with `CHANGE_SCENE` fires no callback. For the new test, `ShowAppQuitDialog()` returns true once the guard time has passed, the anchor panel becomes active, the ad image has a non-null texture, and `ClickCancelBtn` hides the panel again.